In the blade effect, a couple of local variable names are cryptic. `srx` holds a blade's random horizontal offset, and `spr` holds the per-blade scale. Readers have to work out what each one means. Please give them names that say what they hold, matching the clearer naming used across the other kits, and leave behaviour exactly as it is.

The setup loop spawns 12 love blades. For each one it picks a random horizontal offset in [-0.85, 0.85] and stores it in `srx`. It then works out a lower bound `lo` from the negated square root of 0.8 minus the square of that offset, scaled by 0.25, and adds a point to `bladeAt` whose vertical value lies between -0.75 and `lo`. The per-frame update sizes each blade from radius × 0.16 × k and stores that in `spr`. Neither name tells the reader this. `srx` reads like a typo, and `spr` could mean sprite as easily as scale.

I'll rename them to `x` and `size`. These are purely local, so no other code depends on them. `x` doesn't shadow anything, because the vector is built from it directly. The random ranges, the formula, the rotation, the colours and the fade all stay untouched, so the result is identical. No test is needed beyond checking that it still compiles and that the blades appear at the same size and spread as before.